On Mono's Windows Forms, controls have no DeviceDpi property, so the dataset tab page, and other pages and controls that size things by DPI, cannot get the display's DPI there. These pages should report a correct DPI on both Mono and .NET, so layout scales properly on either runtime.

PageDatasetTab derives from BetterTabPageContent, and code in this class or its subclasses probably reads DeviceDpi to scale layout. On .NET, Control.DeviceDpi supplies that value. Mono's Windows Forms lacks the member, so code that references it directly probably won't behave. I want one DeviceDpi that works on both runtimes. I'll shadow it with a protected new int DeviceDpi so derived pages get it too. The getter looks up Control.DeviceDpi by reflection and returns it if it exists and yields an int. Otherwise it falls back to CreateGraphics() and converts DpiX to int, disposing the Graphics with a using declaration.

I'm using reflection, not conditional compilation, because the same build has to run on both runtimes. The fallback reads only the horizontal DPI, so it assumes square pixels. CreateGraphics probably needs a window handle, so the fallback is likely only valid after the handle exists. The same accessor is going into the other pages, windows and editors. A test should check that on .NET the value equals base.DeviceDpi, and that the fallback returns the graphics DPI.